Opening the instrument selection screen from the Ixvolio side still passes an instrument device type, while another view model sets its own device type on appearance. The selection screen is meant to be one generic list of instruments, with no device-type parameter steering what it shows. Navigation should just open it.

In this view model, DoNavigateToExternalDevices stops the Ixvolio reconnect, and a second path after an early return also navigates. Both call Navigate<SelectInstrumentViewModel, InstrumentDeviceType> with InstrumentDeviceType.Ixvolio. Another view model's ViewAppeared sets InstrumentDeviceType to Dorribex before calling base.ViewAppeared, and that assignment is going away too. So the device type is no longer a way to make SelectInstrumentViewModel switch modes. SelectInstrumentViewModel probably drops its parameterised Prepare, which would make the typed navigation call wrong or fail to compile. I switch both calls to the parameterless Navigate<SelectInstrumentViewModel>() rather than keep passing a value nothing reads.

I keep StopReconnect as it is. Other callers that pass InstrumentDeviceType to this screen still need a search. The new tests build SelectInstrumentViewModel with IoCConstruct and no parameter, and they check that a static address shows up in Instruments and can be deleted. A test here should confirm that both navigation paths request the screen with no parameter.